The 'A' branch of the date/time formatter is hard to follow. It builds a substring even when no AM/PM specifier is present, and it picks the afternoon half through index arithmetic. It should be rewritten to read plainly while producing exactly the same output.

Today the 'A' case calls AmPmLength and always takes Spec, a substring of length max(Count, 1). Then it branches. A count of 4 emits TimeAMString or TimePMString. Any other nonzero count slices Spec from 0, or from just past the first '/', and keeps the first '/'-separated piece. A zero count appends the literal character. Afterwards Count is clamped to at least 1. The result is correct, but the zero case is handled in three places and the half-selection is indirect.

I'll handle Count == 0 first, appending Format[I] and setting Count to 1 in the same block. The 4 case stays as it is. Otherwise I split the Count-length slice on '/' and index 0 for hours before 12, else 1. This is equivalent only if every other nonzero count AmPmLength returns covers a specifier containing a slash. I expect that holds for forms like "am/pm" and "a/p", but I should confirm it in AmPmLength, because a slash-free match would now index out of range. Tests should cover hours 0, 11, 12 and 23 against "AM/PM", "A/P", "AMPM" and a lone 'A' that falls back to a literal.